When a tray item such as the pepper shaker is dragged, its particle emitter's tilt keeps growing frame after frame by the configured TrayItemParticleOffsetX. The tilt should be the item's original particle rotation plus that offset, applied exactly once, however long the drag lasts.

In SunbanHangmok's drag handling, the particle rotation is rebuilt each time from particleSystem.transform.localRotation's current euler angles, with TrayItemParticleOffsetX added to x, and then written back to the same transform. Because the rotation is read from the value it overwrites, the offset compounds on every touch update. With a non-zero offset the emitter ends up pointing far from where it was designed to point. I'll capture the particle transform's local rotation once, beside orgPos/orgRot/orgScale where the other original values are stored, and derive the per-frame rotation from that stored value plus the offset. A counter or a "first time applied" flag would also work, but keeping the original is simpler and matches how the class already remembers orgRot.

For the test, I set TrayItemParticleOffsetX to 10 before opening the tray. After the multi-step shake drag, I assert that the particle system's forward direction matches a 10° x-rotation within a small tolerance. That assertion assumes the shaker's particle system starts at identity local rotation, which probably needs a check. Comparing forward vectors avoids euler wrap-around ambiguity.